The generated handle classes for boxed Soup types expose public members nobody uses. On MessageBody these are an unowned-copy helper and a shared static null handle on the unowned subclass. Cookie and MessageHeaders carry similar leftovers. I want this unused public surface removed so the internal handle API stays small and consistent across boxed types.

Today MessageBodyHandle has an OwnedCopy and an UnownedCopy. Both call GObject.Internal.Functions.BoxedCopy with MessageBody's GType and wrap the result, and the unowned one's doc comment says the receiving native call adopts it. MessageBodyUnownedHandle also carries a lazily created static NullHandle built through its internal parameterless constructor. For MessageBody I plan to drop UnownedCopy and the NullHandle pair. OwnedCopy, the equality members and the internal constructor stay. The same cleanup applies to MessageHeadersUnownedHandle's NullHandle and to Cookie, where the owned-copy method and the unowned null handle go but the unowned-copy method stays. So the choice of which copy direction to keep is per type, not one uniform rule.

Since these members are public, removing them breaks any caller. Before deleting I need to search the whole project, including any generator templates that emit such members, for references to MessageBodyUnownedHandle.NullHandle and UnownedCopy. Otherwise the next regeneration will bring them back or leave callers broken. The real test is that the project still builds. A small check that OwnedCopy still yields a distinct owned handle equal by pointer content is also worth keeping.